Several local names in the AI and weapon code say the opposite of what they hold, or say nothing useful. In the patrol logic, `canWalk` is true exactly when the agent should stop and wait. Rename these so the code reads correctly, without changing behaviour.

In `AIUpdate`, `valid` only records whether `m_agent.velocity` is non-zero, so the name hides its meaning. The patrol step is worse. `canWalk` starts false and becomes `(A + B) < m_scoreToWalk`. The agent then calls `SetDestination` only when `!canWalk`. A true value therefore means the agent waits, which contradicts the name, and the comment about low sums making it wait reads against the name. I will rename them to `isMoving` and `shouldWait`. I could instead flip the comparison to `>=` and test `canWalk` directly, but that edits the condition and risks an off-by-one. A rename leaves every comparison and branch untouched. When the roll block is skipped, `shouldWait` stays false and the agent moves on, as it does now.

The same cleanup applies elsewhere. In `LookPlayer`, `direction` holds Euler angles, not a direction. The `transform` parameter in `AttachTo` shadows the component's own `transform`. `currentParent` is really a bool. `_activeWeapon` is an index, and `tNewParent` is the instance's own transform. I still need to check every use of the renamed private field. Since behaviour is unchanged, a useful test fixes the random rolls. It should check that sums below `m_scoreToWalk` keep the agent in place and that higher sums advance `PathIndex`.